The production-line board (产线MES系统) needs a tree of production resources (生产资源) beside its task list. Today the shared database utilities can export a grid to Excel, but they cannot load a resource tree or turn a picked tree node into a list filter. Each form would have to do that itself. Users want to click a resource in the tree and see only the tasks on that resource and on every resource under it. Clicking the root, or any name that is not a resource, should show all rows. This lets line staff narrow the board to their own part of the plant.

The utility class currently has only the Excel export, which builds an HSSF workbook and writes it to the file the user picks. Nothing here knows about TreeViews. The board's tests expect a TreeView field called "tv" with a root node named "T0", first-level nodes under it, and nodes under those. Clicking a node has to narrow the grid. Resources live in Gy_Source as HItemID, HNumber, HName and HParentID. Tasks point at a resource through HSourceID. I want the tree helpers in this shared static class so other lists can reuse them later.

I'll name each node "T" plus its HItemID, which makes the root "T0". Loading children then means stripping the "T", reading the rest as a long, and selecting rows whose HParentID equals it, ordered by HNumber. Each load clears the node's children first, so reloading does not duplicate them. The root's text is the list's module name, and the tree takes the caller's ImageList.

The filter needs a mapping from a list's module name to two things: the node table and the list's column for the node's id. For now this is only 生产资源 → Gy_Source/HSourceID. A dictionary keeps it open to more lists without new signatures. The lookup matches rows by HName, so the caller probably passes the node's displayed text. I collect the matching ids, then walk outward and append each row whose HParentID is already in the list. Using Except(ids) keeps a parent loop from growing the list forever. If nothing matches, as with the root's module-name text, the condition is "" and every row shows. Otherwise it becomes " where HSourceID in (...)". I read the whole Gy_Source table once and walk it in memory rather than querying per level. Resource tables are small, so this is simpler.

A test should pin down several things. Clicking a parent resource must list tasks on both the parent and its child. Clicking the child must list only the child's tasks. Clicking the root must list all tasks in the workshop. The test fixture already makes one Gy_Source row the child of another, which suits these cases. The board form itself still needs to call these helpers and apply the condition, and I should check how it loads deeper levels.